Two problems with challenge levels. When the next-level transition material is missing, reaching the target score should still bring up the "Level complete!" screen right away and record progress, and it probably does not today. Also, the level objective text on the level screen should render at full (100%) size. Both matter because a missing art asset or odd text sizing should not break or spoil finishing a level.

Today the level-complete path seems to assume `Gm._Materials.NextLevelAnim` is always set. It probably plays that transition and shows the screen only when it finishes. If the material is null, the wait or the animation step likely never finishes or throws, so `NextLevelText` never appears and `challenge_levels_complete_amount` may not update. I would rather have the code skip the transition and show the screen at once when the material is absent than insist that every scene must have it. A null asset should degrade gracefully. The progress rule stays the same either way. From 0 completed, finishing level 1 gives 1. From 5 completed, replaying level 1 leaves it at 5.

I'll extend `ReachingTheScoreOpensTheNextLevel` with a transition flag. The test nulls the material only after tapping Level1, because entering the level may set it up again. Then it checks the screen text, the pref and the menu button in both modes. Separately, the objective text should carry a `<size=100%>` tag. The level-start test will read `ObjectiveText`'s `TMP_Text` directly, since the screen dump probably strips rich-text markup. Other files are changing alongside this, covering classic fall speed-up and saved-game pace, and I'll keep these tests from relying on them.